The manual now-playing plug-in tests leave threads behind. After a test calls stopListening, nothing waits for the plug-in's threads to end, so they can outlive the test and disturb later tests in the same process. Each test should confirm that the plug-in's threads have finished before it ends. The settings test should also check what survives a save and reload, not extra plug-in state.

Today the listening test calls plugin.stopListening() in its finally block and returns at once. stopListening aborts the plug-in's threads, but an abort is not a finish, and the run goes straight on to the next test. I want the same rule in every plug-in test: after stopping a plug-in, wait for each Thread the plug-in holds in its fields, and fail after 30 seconds with the field's name. I put this in a shared helper in Tests.Support that reads those fields by reflection, since the plug-ins do not expose their threads. The Kodi, Plex and host-import tests need the same wait.

The settings test checks more than the file round-trip. It asserts that settings.plugin is the plug-in itself, that isActive() and getPriority() give the defaults and then the saved values after reload, and that the first setting's datatype is "bool". Those checks depend on how the plug-in fills its fields and settings object, and I probably should not rely on that here. What matters is that the values written to config.xml come back after a reload. So the test keeps the check on the setting names and then asserts that the reloaded settingData reads "False" and "7".